The user control in the wireless charging plate UI crashes while it is loading. As the list picker selects its first item, the control's value setter runs before the picker field exists and throws a null reference. The control should load cleanly, with the value still stored.

The value setter stores the new value and then searches ListPicker.Items for an item whose Tag, parsed as an int, equals the value. If it finds one, it makes that item CurrentItem. During initialization the picker picks its first item, and that path probably calls back into this setter before the ListPicker field has been assigned. Reading Items on a null ListPicker then throws. The comment already says that a value with no matching Tag is stored and leaves the selection unchanged, so the simplest fix is to treat a missing picker the same way: set the lookup result to null when ListPicker is null. The existing item != null check then skips the selection.

I prefer this to reordering the initialization or hooking events later, because it keeps the setter's meaning in one place. The comment should say why ListPicker can be null. A test should set the value while the picker is still null and confirm there is no exception and the value is kept. Tags that are not numeric would still throw, as before.